The grid view of the guide has several display faults. When only part of the panel is repainted, the wrong part of the drawing appears there, so it no longer matches a full repaint. The rating text in a programme's content strip is invisible because it is drawn in the strip's background colour. Recording and reminder backgrounds stay put when the grid scrolls sideways instead of moving with their programmes. The clock timer can throw while the panel is hidden and has no storage. The selection can also end up on the wrong cell after a new event is added.

The worst fault is in the double-buffered paint. When painting goes to the buffer, the code calls DrawImage with the whole m_bufferBitmap placed at the clip rectangle's top-left corner. The buffer holds the panel at panel coordinates, so any invalidation whose clip is not at the origin shows the buffer's upper-left content shifted into that spot. I copy exactly the clip rectangle of the buffer to the same rectangle on screen, using the source and destination overload with GraphicsUnit.Pixel. A test should paint the panel once with the full client rectangle and once with a small clip, such as 10,30 80×60, and check that the pixels inside the clip match.

The other paint faults are small. In the content strip, the text is drawn with m_telecastContentBackBrush, the same brush as the strip background, so the rating cannot be seen. It should use m_telecastContentTextBrush. A test can set TelecastContentTextColor to a distinct green and look for that colour. The record rectangles get the row's y offset but ignore horizontal scrolling. I subtract m_scrollPos.X from their X so they stay under their telecasts. That needs a test with a scheduler API that returns a recording interval, checked after a horizontal scroll.

In curTimeTimer_Tick, the hidden branch does lock (EpgStorage), which throws if the storage is null. With no storage there are no rows to refresh, so I only enter that branch when EpgStorage is non-null. The visible branch keeps calling Invalidate as before. In the event-added handler, the selected row and telecast indices are decoded into p before ChannelList.GetOrCreateItem. That call probably adjusts p when it inserts a channel row ahead of the selection. The locals si and ETi still hold the earlier values, so I reload them from p right after the call. I still need to check how later code in that handler uses si and ETi to confirm they should follow the adjusted values.